The tests for the F# expression evaluator are named and described by job numbers, such as Job1_ or "jobs 1, 2, 3". Those numbers only make sense next to some outside list. A reader of a test name or a failing test can't tell what behaviour is covered without looking the number up. The names and comments should say what behaviour each test pins, with no numbers.

In this file, the result provider tests are named Job1_AnFSharpValueGetsAnFSharpRow, Job2_TheChildrenOfAUnionCaseAreItsFieldsAndRawView and Job3_UnderlyingStringAndClrValueComeFromTheValueShown. The header comment says they cover "jobs 1, 2, 3". The part after each prefix already reads as a sentence about the behaviour, so the prefix adds nothing for a reader. It also ties each name to a numbering that has to stay in step with something outside the code. I'll drop the JobN_ prefix and keep the descriptive remainder instead of inventing new names. In the header I'll remove the parenthetical job list and leave the plain description of the rows and children in the Locals and Watch windows.

The same numbering shows up in the frame decoder tests (jobs 4, 5, 6, 10, 11) and the evaluation tests (7, 8, 9, 14). A string resources comment also points at "job 14's test", and that needs rewording to say what it refers to: the evaluation error test in EvaluationTests. The frame decoder summary should list its topics: Call Stack names and return types, method names, the Locals window and the compiler warm-up. None of the test bodies or assertions change, so the tests should still pass as they are. The only thing worth checking is that no leftover reference to a job number remains, which probably means a search across the test project.